Each page of the app handles errors its own way. Some run an action, put the exception's message into the page's InfoBar and open it, and close the bar on success. Others pass a success flag and a message through their own helpers. Because the same behaviour is written several times, it can drift from page to page. Pages should report failures the same way, with one shared behaviour that is kept in one place.

This page has a private Act helper. It runs an action, closes messageBar when the action succeeds, and on an exception sets the bar's Message to e.Message and opens it. The NewButton and DeleteButton handlers and the Schedule method's save all go through it. The quick-actions page has nearly the same code in its own Refresh and Show methods, and other pages set Message and IsOpen by hand. I'm adding two extension methods next to Named. ShowFailure sets Message and opens the bar only when the message is not null. Report wraps an action in try/catch and calls ShowFailure. I chose extensions on InfoBar over a base page class because the pages already share extension helpers, and each page passes its own bar, whether it is named messageBar or error.

On this page I delete Act and call messageBar.Report at its three call sites. Behaviour should stay the same: success closes the bar, and an exception shows its message. One edge case is a failure with a null message. ShowFailure would close the bar, but an Exception's Message is normally not null. A test should check that Report opens the bar with the exception text when the action throws, and closes it when the action succeeds.